The public middle-tier interfaces now live under the `AC_MiddleTierPublic` namespace instead of `VallaLioPublic`. In that assembly, `MTEnum` is a type that holds the enums, not a namespace. This noise-figure application file still imports and names the old namespace, so it no longer builds against the current public API. It needs to compile again with the same behaviour.

Today this file imports `VallaLioPublic`, `VallaLioPublic.Utilities` and `VallaLioPublic.VNAException`. It also imports `VallaLioPublic.MTEnum` as if it were a namespace. The two sweep-segment overrides, `IndexBased_SegmentUpdatedEvent` and `FreqBased_SegmentUpdatedEvent`, spell out `VallaLioPublic.Sweep.IFrequencySweepSegment` in their `ThreeParamEventArgs` parameter. Because `MTEnum` is now a class with nested enums, a plain using directive on it is not valid. I will import it with `using static` so that bare names like `ChannelEnum` still resolve without touching every use. The other imports and the fully qualified parameter types simply move to the `AC_MiddleTierPublic` prefix. The override signatures must match the base class exactly, so those two parameters cannot be left behind.

A namespace alias that maps the old name onto the new one would be shorter. However, it hides the rename and does nothing for the namespace-versus-type change of `MTEnum`. The sibling files are being moved the same way, so I keep them consistent.

Bare enum names pulled in through `using static` could collide with other imported types; that still needs a look. The bodies of both handlers stay as they are: they call `ReinterpolateUserData_Handler` and set `NeedToReInterpolateNetwork`. A clean build of the project is the main check. This file uses `SoapFormatter`, so setups saved under the old type names probably need a deserialization check too.